In the Garden scene, everything can be used from the start. Pieces that should only open up after earlier steps can be dragged at once, the rat gets no collision behaviour, and the flowerbed already looks watered. The puzzle needs to run in order: mow, water, free the rat, stack the pieces, then pick the apples.

Right now the setup puts Garden_Drag on the grass machine, watering can, cage, the numbered pieces and the apples, and tags the apples "apples". Nothing stops the later pieces from being grabbed straight away. The rat has no garden_collider, and "1dd" and "2dd" keep their authored colour, so the bed looks watered before any watering happens. I'm attaching garden_collider to "rat" and passing every piece except grassMachine to Locked. That leaves mowing as the only first move, and each step's handler can then turn the next collider on. I'm also setting both flowerbed sprites to alpha 0 so that watering visibly raises them to 1.

I should check that the handlers really do enable watering once the grass fade ends, enable the cage after watering, and enable the apples after 333. The tests should pin down several things. Watering stays locked while grass2 is still fading. After the full sequence, 2dd has alpha at least 1. The placed pieces end with their colliders off. Only an apple dropped inside its zone counts. The btnbtn button appears on the seventh apple.